The boss and enemy scripts are full of explicit float casts that do nothing: int values cast to float just before they are stored in float fields, mixed into float arithmetic, or compared against float literals such as 2f. This noise makes simple expressions like Boss_1's spawn position and its rocket and explosion loop conditions harder to read and review. Please strip the casts that have no effect, across the boss, enemy, panel and loader scripts. Gameplay must not change: spawn positions, loop limits, speeds, delays and progress values should come out exactly as they do now.

In Boss_1's setup, curLine is cast to float before it goes into t, which is already a float field, so the implicit int-to-float conversion does the same job. The spawn z subtracts (float)(20 + curNum * 10) from a float waypoint z. The sum is integer arithmetic either way, and subtracting an int from a float promotes it anyway, so curNum 0 still gives −20 and curNum 1 still gives −30. The rocket loop and the Explosion coroutine both test (float)this.totalDamaged < 2f. totalDamaged is probably an integer count, since Boss_HP divides it by parts.Length. For any integer, comparing it with 2 gives the same result as comparing its float form with 2f, so "stop once two parts are destroyed" keeps its meaning.

I am not changing the logic, only how it reads, so the danger is removing a cast that actually matters. The main trap is integer division. In Boss_HP I keep the cast on totalDamaged and drop only the one on parts.Length. Once one operand is float, the division stays float, and the health bar does not truncate to 0 or 1. ScreenLoader is handled the same way with (i + 1). In LevelManager, 100f / maxCreateId is already float. Explicit narrowing casts such as (int)this.t and the (int) on the coins calculation must stay, because they change the result. For EnemyBase's curSpeed, the ternary has two int branches, so the int result assigned to the float field still converts implicitly.

Other files need the same pass. Boss_2 has the identical totalDamaged loop condition, and its curHp comparisons cast redundantly too. A useful test asserts that the values are the same as today: Boss_1 spawn z offsets for curNum 0 and 1, both loops ending when totalDamaged reaches 2, the health fraction staying fractional, and CraftPanel cell positions, where -(i / 7) still floors before scaling.